The layout code takes every user-visible string from a helper reached as `og.sg`. This covers exception messages, parameter names passed to argument checks, and the pieces of the object description text. That helper sits outside the `AlnoTo.Layout` namespace and has a name that says nothing about its purpose, so readers of SoftMask, TilingPattern, ConnectorFrame and the rest cannot tell where the text comes from. The layout code should get its strings from a clearly named source inside its own namespace. Every message, parameter name and formatted output must stay exactly as it is today.

In this file the strings come from `og.sg` in six places. The description builder in the first hunk uses them as the delimiters around a non-null `Name`, the separators between the one-based page number and the four geometry values, and the shared format string used for X, Y, Width and Height. SoftMask's `Create` uses them as the parameter names for its null check on `draw` and its positive-size checks on width and height. TilingPattern's two factories use them as the parameter names for `draw` or `content`, the sizes and the steps, and both `RequirePositive` helpers use them for the `ArgumentException` message. The logic around these lookups is already correct. The only problem is that each lookup goes through a namespace and type called `og` and `sg`, and nothing in either name tells a reader what they hold.

The fix I want is to reach the same accessors through a type named `LayoutStringTable` in `AlnoTo.Layout`. Every call keeps its accessor name: `MA`, `GD`, `Ma`, `gY`, `MB`, `Cy`, `CX`, `Mb`, `MC`, `ER`, `Ik`, `kh`, `MD`, `ME`, `Me`, `eO` and `MF` in this file. I considered two other routes. A using alias for `og.sg` would be a smaller edit, but the unclear name would still exist in the project. Inlining the strings as literals would remove the indirection entirely, but it means rewriting every message by hand. That risks small differences in text that callers and tests may compare against. Keeping the accessor methods and only moving and renaming their owner means the text cannot drift.

Because the new type lives in `AlnoTo.Layout`, the classes in this file can name it without a qualifier. The same goes for the other layout files: ConnectorFrame, Pathfinder, ObjectGroup, ObjectStyleCatalog and LayoutContentExport. LayoutContentExport currently has a `using og;` directive. That directive has to go, or the build will complain about a missing namespace once `og` no longer exists. Its replacement, `using AlnoTo.Layout;`, is redundant inside a file already declared in that namespace, but it does no harm. I still need to search the project for any remaining reference to `og.sg` or `using og` outside these files, probably in the other files that change alongside this one.

The edge cases are about behaviour that must not move. The order of checks stays the same. In SoftMask, the null `draw` check runs before the width and height checks. In TilingPattern, steps are validated only after `GetValueOrDefault` fills them from the cell size. The `content` overload checks for null before any size. The description string is still built with the same culture, passed both to the handler and to `string.Create`. A null `Name` still contributes an empty string. Since every accessor name carries over unchanged, each call site resolves to the same text as long as `LayoutStringTable` returns exactly what `sg` returned. That is the one assumption I must confirm when I move the table.

The accessor names themselves stay short and opaque. Renaming them all would be a much larger change, so I leave that for separate work. This change is only about giving the table a findable home.

Tests should pin down the observable text. The `ParamName` on the exceptions from SoftMask and TilingPattern must be unchanged for a null callback or content, for a non-positive or non-finite width, height, xStep and yStep. The same goes for the `ArgumentException` messages from both `RequirePositive` helpers. The description output for a named and an unnamed object must compare equal to a recorded string, including the one-based page number. Similar checks on ConnectorFrame's `UnresolvedReason` and ObjectGroup's duplicate and self-insertion errors would cover the rest of the layout code.